On Mono under Linux, files written by the direct DXF exporter begin with a UTF-8 byte-order mark. The first group code is then not the first thing in the file, and DXF readers may reject or misread it. Output should start directly with the first group code, whatever the platform's default encoding.

Right now the exporter builds its StreamWriter over the memory stream with Encoding.Default. On Windows that is an ANSI code page, which writes no preamble. Under Mono on Linux the default is UTF-8 (code page 65001), and that encoding object emits a byte-order mark, so those three bytes land ahead of the "0"/"9" header group codes. Text that might not survive the default encoding is already escaped to ASCII by EncodeString and GetEncodedText, so the BOM adds nothing useful. The only choice is how to get rid of it. I'll check Encoding.Default.CodePage, and when it is 65001 I'll pass a new UTF8Encoding(false) so no preamble is written. Every other code page keeps Encoding.Default, so Windows output stays byte-identical.

The HANDSEED placeholder is located by a byte offset that WriteHeader returns and WriteEof rewrites. That offset probably depends on where the writer starts, so it's worth checking that it is measured after any preamble and stays right with none. A test should save a drawing with CADtoDXF and assert that the first byte is '9'. It should also check that SaveToFile and SaveToStream produce identical bytes and that the file reads back through the project's own reader.